The deferred pair sequence's iterator type can't be enumerated through the standard enumerable interfaces yet. Calling GetEnumerator, generic or non-generic, on it needs to work. Reusing the instance on its creating thread and handing out a fresh one elsewhere matters so foreach and LINQ consumers behave correctly.

DeferredPairIterator is a nested iterator class that already exposes its Current. It tracks a state field, a threadId, and an owner. What it lacks is the IEnumerable<T> and IEnumerable entry points, so anything that enumerates the sequence has nothing to call. I'm following the usual compiler-iterator pattern that the sibling WhereEnumerator in another file uses. If state is -2, meaning the object was created as an enumerable and not yet enumerated, and the caller is on the thread that created it, I flip state to 0 and return this. Otherwise I construct a new DeferredPairIterator(0) and copy owner over, so concurrent or repeated enumerations don't share state.

The non-generic GetEnumerator just forwards to the generic one. Both get DebuggerHidden. Tests should pin two things. The first GetEnumerator call on the original thread returns the same instance. A second call, or a call from another thread, returns a distinct iterator yielding the same pairs.